The update supervisor's doc comments justify behaviour by pointing at "the plan", an internal planning document that readers of the code don't have. The comments should explain the behaviour on its own terms, so they stay meaningful once the plan is gone. This matches other files, which drop phase, ticket and requirement references.

In Supervisor, two summaries lean on an outside plan. One is on the MaxAttempts constant, which is 2. It says that bound "is the reliability the plan asks for in the trial phase". The other is on Normalize. It says that classifying half a copy as an ordinary start failure is "the behaviour the plan asks for when the update program dies mid-way". Neither statement tells a reader anything they can check in the code. I want to rephrase both so they describe what happens. MaxAttempts becomes how many tries an update gets in the trial phase. For Normalize, the comment should say that an update program dying mid-way also lands as an ordinary start failure. The rest of the wording stays as it is, including the note that the supervisor never touches a folder itself.

This is a comment-only edit. MaxAttempts keeps its value and Normalize keeps its logic, so behaviour cannot change and no test needs to change. The only thing to watch is that the new wording still matches the code. The trial-phase bound and the mid-way failure case have to stay accurate, and I must not add claims about what the updater does that I haven't checked. Other files are having phase and ticket labels stripped the same way.